When an app downloads a file through the io API, the call returns before the file is actually written. A script that reads the file right afterwards sees nothing, and a failed download never reports an error. The download should finish before the call returns, and failures should surface.

Right now the static handler creates a WebClient inside a using block and calls DownloadFileAsync. That only starts the transfer, so the method returns while the file is still incomplete. The using block also disposes the client right away, which probably cuts the transfer off early. The catch around it only sees a WebException thrown while the download starts. A 404 or a connection error comes later on the background operation, so it never becomes an APIException, and the caller gets no "Could not download file" message. Switching to the blocking DownloadFile solves both at once. The call returns with the file complete, and HTTP failures are thrown inside the try and wrapped as before.

I could keep the async call and wait on a completion event. That would add complexity for no gain, because the API call is synchronous from the script's point of view anyway.

The comments have to change as well, so they say the method now waits until the download finishes.

For the test, I'll start a local server and download an existing endpoint, then read the file back right after the call. I'll also request a missing path and assert that the "Could not download file" error appears in the host log. Whether a failed download leaves a partial file is down to WebClient's behaviour, so I'll check that before asserting the file is absent.